An entity such as a customer or supplier can belong to several entity types, like "Distribuidor". Today the entity provider ignores those assignments. Reading an entity does not bring back its types, and saving an entity does not record them. Callers end up writing to the link table themselves. I want reading and saving an entity to round-trip the set of types it belongs to, the same way its addresses already come back with it.

Right now Get fills an Entity from its row and attaches AddressList through EntityAddressProvider. Save only writes the Entities columns through DataRowMapper.Save, then clears IsNew. The EntitiesTypes link table is never touched, so Entity.Types stays empty after a read and is thrown away on a save. The entity gets a Types property, a dictionary of EntityTypes keyed by id. The provider needs to fill it and persist it.

For reading, I query distinct EntityTypes.Id through an inner join from EntitiesTypes to EntityTypes, filtered on EntityKeyId. The join drops link rows whose type no longer exists. Each id is resolved with EntityTypesProvider.Get and keyed by Id. That costs one Get per type, which should be fine for the handful of types an entity has. If Get can return null for some id, ToDictionary would throw, so that is worth a look. For saving, a null Types means "not loaded, leave it alone". In that case I skip the link table entirely rather than wiping it. When Types is present, I delete all rows for the KeyId and insert one row per key. That is simpler than diffing against what is already stored. The delete and inserts are not wrapped in a transaction here. Whether Delete also clears EntitiesTypes still needs checking.

The test should save a new type, save a customer that references it, then update the customer. Reading it back should give exactly one type with the right description. EntityTypesProvider.GetDicEntityListTypes should also report that type id for the same key.